Analyses using the newer line-search options (Secant, RegulaFalsi, Bisection, InitialInterpolated, and linear or nonlinear elastic load-control Newton-Raphson with line search) do not follow the load-control path in the line-search solver. They should be handled like the existing load-control Newton methods so they run correctly.

The line-search solver sets `Resid0` from `LS.GetB()`, then computes a `ramo` flag. That flag is true only for LoadControlNewton, LoadControlNewtonPushoverLarge, LoadControlNewtonLarge and LoadControlNewtonArcLenLarge, and it decides whether the load-control branch runs. The algorithm factory now sends Secant, RegulaFalsi, Bisection, InitialInterpolated and the elastic Newton-Raphson-with-line-search methods to `NewtonLineSearch`. Because `ramo` does not list them, they skip that branch even though they are load-controlled.

I could build `ramo` from some shared grouping, but the condition already lists methods one by one, and the plain Newton-Raphson solver does the same for its elastic variants. So I'll add these six methods to the list. The factory also sends the modified, periodic-modified and BFGS line-search variants here. Whether they belong in `ramo` still needs a look. A test should check that each newly listed method takes the load-control branch, and that the adaptive methods still do not.